The hierarchy traversal code uses its own helper, built with LINQ, to list a Transform's children. That duplicates enumeration Unity already provides and pulls in LINQ for no real reason. The traversal should iterate children directly, with the same results and less code.

Right now both `Collect` and `Print` get a transform's children through a private helper, `Children`. It builds `Enumerable.Range(0, parent.childCount).Select(parent.GetChild)`. Transform already implements IEnumerable and yields its direct children in index order, so `foreach (Transform child in current)` does the same thing without the extra method or the LINQ allocation chain. I'm dropping the helper instead of tidying it because it adds nothing over the built-in enumeration.

One edge case is that the built-in enumerator reads children live. Neither `Collect` nor `Print` changes the hierarchy while walking it: one adds to a list, the other writes to the console. So iteration order and results stay the same. Both call sites have to switch in the same change, since nothing else should still be calling `Children`. Once the helper is gone, the `System.Linq` using may be unused, and that needs a look. A test should confirm that path-based collection and printing produce the same output as before on a nested hierarchy.